The map host console program only knows a few demo maps. Asking it for RagdollDemo or SkirmishDemo prints "Unknown map" and exits. Its output also lists only the GUI control trees, so nobody can see what a demo put into the world. I want the host to load both maps and run a typical interaction on each. For the ragdoll map that means spawning a ragdoll and a character from the terminal. For the skirmish map it means spawning two armies, selecting our units and ordering an attack. After that, the host should print every non-GUI map object with its type, name and position, plus the target of any unit that is attacking.

Right now Main switches on the map name. Each known case builds the map through MapHost and pokes a few controls, and the default case prints "Unknown map: " and returns. After the switch the host ticks EntitySystemWorld three times, then walks Map.Instance.Children and prints each GameGuiObject's control tree. Nothing else in the world is reported. That is fine for UI demos, but the ragdoll and skirmish maps are about things they spawn, and none of that would be visible. MapHost now has RagdollDemo and SkirmishDemo builders, so the missing pieces are two switch cases and a report of the world itself.

I'll add a small Click(objectName, controlName) helper, because these cases are mostly button presses and the existing inline cast through Control is noisy. For the ragdoll map I press CreateRagdoll twice and CreateCharacter once. The new test expects a single GirlDead at SpawnPoint_Ragdoll after the same clicks, so a second press apparently doesn't add another ragdoll. The output should show that.

The skirmish case needs more care. I press OurUnitsZombie and EnemyUnitsBug, then call EngineApp.Instance.RenderScene() before any mouse input. Selection and screen projection depend on the camera having rendered, and the tests do the same. I then fetch the Terminal_0 logic object as the skirmish script type and reach its cameraClientControl and camera. A left drag from (0,0) to (1,1) covers the whole view. A right-button down at the projected position of the first Unit whose type is "Bug" gives the attack order. I use First, not FirstOrDefault, because a missing bug after pressing the button is a real failure and should throw.

For the report, the existing heading loop stays as it is. Only the fully qualified Engine.MapSystem.Map is shortened now that the namespace is imported, along with System.Linq and Engine. I then print "== Map objects" and every MapObject that isn't a GameGuiObject, as type, name and position. Units whose Intellect is a GameCharacterAI with a non-null TaskAttack get ", attacks the <type> at <position>". Everything else, including unnamed objects and non-unit objects, just prints its basic line. The ground body is a physics body rather than a map object, so it won't appear. A check should pin down that the ragdoll run lists one GirlDead and one Girl at the spawn points. It should also confirm that after the three ticks the skirmish zombies report attacking a Bug, and that unknown names still print the message and return.